When a player sets their date of birth through the profile update, the value is sent as free-form text. The profile should take the date of birth as a Unix timestamp in seconds. That gives the server one numeric format and stops callers from passing strings in different date layouts.

Right now ProfileSetData.DateOfBirth is a string. ToDictionary writes it into the "dob" entry whenever it is non-null, so whatever text the caller builds is passed straight through. Nothing fixes the format, and a caller could send any date layout. Storing it as a nullable long of Unix seconds makes the format explicit. It keeps the "null means leave it as it is" behaviour the class summary promises, and it follows the same pattern ClaimedAge already uses with HasValue and Value. I prefer this to a DateTime because the dictionary goes out to the service and a raw number needs no serialization choices.

I'll document the unit on the property. Every place that sets DateOfBirth has to convert to seconds now, and those call sites still need a look. A test should pin three things: "dob" is absent when the value is null, it is present as a long when set, and a zero timestamp is still written rather than treated as unset.